In the CMS client form, saving an existing client gives it a brand-new UserId every time, so editing something like the name silently changes the client's identifier. A client's UserId should be set once, at creation, and stay the same through later edits.

Right now the save action builds a fresh Guid and formats four slices of it into model.UserId on every post, whether the client is new or not. Because the same action also handles edits, any update overwrites the stored UserId with a new random value. The password handling just below already protects itself with the Cliente_ID <= 0 check, encrypting only when the client is not being edited. UserId needs the same guard. Following that existing pattern keeps the two create-only steps consistent, and it avoids reloading the entity just to copy the old value.

On edit, the model's UserId has to come back from the form. The edit view probably carries it as a field, and I still need to confirm that. Otherwise the value would save as empty. A UI test should open an existing client, note the UserId value, change the name, save, and assert that the same UserId still appears in the listing.